The ranking popup's job-change handler still passes unsigned zero start positions to the ranking calls: the cache check, the list fill, the range request, and the friend and guild scroll views. The rest of the ranking code now uses signed 64-bit positions, so this handler no longer matches it. It should pass a starting position of the same signed type, so that it builds and behaves exactly as before: it starts from the top of each list.

When the job changes, this handler resets the ranking view from position zero. For the overall search type, it first asks `Ranking.CheckExistRankData` whether cached rows exist for the current job. If they do, it fills the list with `SetRankingList`. If they don't and `CanUseRequest` allows it, it sends `QA_SelectRangeFromIndex`. For search type 1 it resets and rebuilds the friend scroll view, and for type 2 the guild one. It then calls `ChangeSelectJob`. Every one of these calls except the reset and `ChangeSelectJob` passes `0UL`. The ranking functions probably now take a `long` start index. C# has no implicit conversion from `ulong` to `long`, so these calls probably fail to compile, or would bind to an unintended overload if one exists.

The fix is to pass `0L` at each call site. I won't cast the argument or keep a `ulong` overload. The sibling search-type handler is being changed the same way, and a single signed type across the ranking path avoids conversions at every boundary. The value stays zero, so the branch logic, the request count `ScrollNextSearchCount`, and the job and search arguments don't change. I still need to check for any other callers in the project that pass unsigned literals or variables to these ranking functions. A test should confirm that switching jobs with cached data, without cached data, and on the friend and guild tabs still shows the list from the first row.